The console IO code no longer builds against the current IONet domains API. Registering domains, deregistering surplus components and nesting slot addresses under a sub-host still use the old call shapes and IoStyle values. The goal is for slot creation, reduction of IO domains and component-count changes to build and behave as before. Slots must still be reused across ranges that share them, rejected registrations must still be reported, and surplus components must still be deregistered and disposed.

Right now this file relies on `DomainsManager.Register` handing back a `List<Domain>` of rejected domains. `Reduce` and the component-building path both read `.Count` on that result. The file also expects `DomainsManager.Deregister` to take an array of addresses and return the removed domains as a list. The updated API no longer matches either assumption. `Register`'s result now needs converting to a list before `.Count` works, so I will call `ToList()` there. `Deregister` now works on one address at a time and reports success as a bool. Slot addresses are also nested with `IoStyle.None`. The companion code in `GetIODomains` now nests regular numbers under the sub-host with `IoStyle.System`, so I will use the same style for slots to keep address nesting consistent.

For the shrink path I could loop over `redundantAddresses` and collect domains by hand. It is simpler to walk `queue.Skip(newComponentCount)` and keep each component whose `Deregister(c.Address)` returns true. The `ToList()` forces the lazy filter to run exactly once, in queue order. Only components that were actually deregistered end up in `removedDomains` and get disposed. Anything the manager declines to remove stays alive, which matches the old "removed domains" meaning. `redundantAddresses` is then unused and could go; I will probably leave it alone for now.

The slot address change needs care. The comment promises that the same `SubHostId` and `SlotIndex` always resolve to the same slot. That only holds if every lookup of a slot address uses the same style. Other places that build or query slot addresses probably need checking too. Tests should check three things. Two ranges sharing a slot must end up under a single slot domain. Lowering the component count must deregister and dispose exactly the surplus tail. A rejected registration must still trigger the error trace.